The membrane switch setting on a part's trigger conditions is never saved: serialization writes the two bytes after the trigger condition size as one short from the dummy field. The membrane switch value should be stored in that block so it survives a save and reload.

Right now, after the down-switch data, the writer emits m_nSizeOfTriggerCondition as a short. It then casts m_TriggerInfo.m_nDummy to short and writes it, which fills the rest of the 4-byte trigger info block that GetSize measures with Marshal.SizeOf. m_MembraneSwitch is never written, so whatever the user sets there is lost.

I'll split the second half-word into two single bytes: m_MembraneSwitch first, then m_nDummy. That keeps the block at 2+1+1 = 4 bytes, so GetSize and any offsets computed from it stay correct. The alternative is to pack both values into the existing short. I'm not doing that because the byte order would then depend on the writer's endianness and would be harder to read.

I still need to check a few things against the struct and the reader. The struct's field order and packing should match this byte order. The reader should also take these as two bytes. I should also check that m_MembraneSwitch fits in a byte.

A test should round-trip a nonzero membrane switch value and confirm that the trigger data still starts at the same offset.